The 1900 Norway detail form's save handler should close the dialog exactly once. On a successful save it should report OK without the Closing handler offering to save again. On a failed save it should show the error and still close. The other census detail forms are getting the same fix.

Today the save handler sets `Me.DialogResult = OK` right after `clsCensusCrud.CensusUpdate` returns, and only then clears `mblnValueChange`. A Finally block then calls `Me.Close()` on every path. On success, the form is told to close through `DialogResult` while the change flag is still set, and then it is told to close again through `Close()`. That ordering invites a second save prompt or a doubled run of the Closing handler.

I will clear `mblnValueChange` first and make setting `DialogResult` the last step of the success path, so that setting it is what closes the form. I will move `Me.Close()` out of Finally and into the Catch, so only a failed save closes explicitly, after the message box. On failure the flag stays set, so Closing may still offer to save, and that is fine. The old Finally comment says the designer already gives this button `DialogResult.OK`. I still need to check that, because if it is true a failed save might still report OK. Tests should cover two cases. On success the result is OK, with no save prompt and a single pass through Closing. On failure the error is shown and the form closes.